The trigger scripts and winner displays depend on the Boo/UnityScript runtime only for string concatenation, casts and iTween argument hashes. The dependency should go, leaving plain C# that builds without those assemblies. Logging, banner text and tween behaviour should stay as they are.

In Flipper_trigger, the only use of Boo.Lang.Runtime is one debug line that builds "tag is" plus the collider's tag through RuntimeServices.op_Addition. Since both operands are strings, the native + operator gives the same text. I can then drop the using directive. The tag check that fires the flipper stays untouched. It still compares exactly against "player" and "player1" to "player4". RunningGoal_Trigger and RunningGoal_Trigger_Infinity contain the identical log line and get the identical edit.

The winner-display scripts take more work. In those I replace the nested op_Addition chains with + concatenation, so the float from Mathf.Round(100 * timetrack) / 100 is formatted by C#'s normal conversion. I drop the redundant GameObject and Hashtable casts. I also swap Boo.Lang.Hash for System.Collections.Hashtable, which iTween probably expects anyway. A test should check that the log text and the banner strings still read as before, for example "RED - 5 sec - DashCount: 3". It should also confirm that no remaining script references Boo.Lang or UnityScript.Lang.